On Linux the client can't load its authentication certificate from the OS certificate store by subject name. The lookup opens the machine-wide My store for writing, and on Linux that store isn't available. The certificate should instead be found in the service user's personal store, as the settings manager already does, with the file fallback kept.

Today GetAuthenticationCertCore reads AuthenticationCertificateSubjectName. When it is set, the method opens X509Store(StoreName.My, StoreLocation.LocalMachine) with OpenFlags.ReadWrite. On Linux the machine location holds only Root and CA, so the My store there can't serve the certificate. The client lookup needs to point at StoreLocation.CurrentUser, which is the service user's store. Nothing in this path writes to the store, so opening it ReadOnly is enough. It also avoids needing write access just to search. LinuxServiceSettingsManager is getting the same ReadOnly change, so the two lookups stay consistent. The summary comment now says "certificate store" rather than "machine store".

I'm leaving the matching rules as they are. validOnly stays false, matching is still a substring match, and the first match still wins. A blank or unmatched subject still falls back to the file. A test should check three things: a certificate in the current user's My store is found by subject; the store opens read-only; and an unmatched subject still reaches the file fallback. I should probably check whether other callers still assume LocalMachine.